The client scripts carry many using directives for namespaces they no longer use. Some come from libraries that may not be in the project any more, such as com.ootii.Messages, the server battle code and old minigames. These should be cleared out so files compile cleanly and only declare what they need.

This scheme-selection controller imports com.ootii.Messages, Net.Galreto.Warbots.Enums and Net.Galreto.Warbots.Server.Battle. As far as I can tell, nothing in the file uses any type from them. It still needs the Events, ModelExt, Server, Connection, GameObjectFactory, Logger and Model namespaces, so those stay. Stale imports like these probably build up as features move or third-party packages are dropped. When an imported namespace no longer exists, the using alone breaks compilation.

I remove just those three directives and leave everything else alone. The same cleanup runs across many other scripts, mostly Context, Minigames, UtilsForPrefab and similar imports. One service also switches to the new missionCompletedEnum member names, so that goes in alongside. Before dropping Enums, I should check that no enum type here comes only from that namespace. The check is a clean build with no unresolved type errors or ambiguity changes.